The page handler reads the `needaudit` column from `portal_pages` into a local called `isowner`. The name says the check is about ownership when it really decides whether the page requires audit. This misleads anyone reading the branch logic. The variable should be named for what it holds, with behaviour unchanged.

The handler queries `needaudit` and `ispublic` from `portal_pages` for the given treeid. It turns each into a bool by comparing its string form with "1". The first flag is stored as `isowner`, and it then picks which SQL to build, with `PortalHelper.ispoweruser` checked inside that branch. An ownership-sounding name on an audit flag invites wrong assumptions about who can see what. So I'll rename it to `needaudit` to match the column, as `ispublic` already does.

This is a pure rename. The comparison, the query and the branch structure stay as they are. I only need to update the declaration and the `if` that reads it. I should also check whether any later line in the method still uses `isowner`, because a leftover use would fail to compile. No behaviour changes, so existing tests or manual checks of audited versus non-audited pages should give the same results.